Two visual bugs in defeated and damaged enemies. A light hit on an upright enemy tips it over to the full tilt limit instead of a small lean. A defeated tank is mirrored when it retires and is removed too close to the screen edge. It should drive off unmirrored and leave fully.

In Hurt, the enemy branch compares eulerAngles.z minus 7 times intensity against 340. An upright enemy reports z as 0, not 360, so that check fails on the first hit. The fallback then rotates by 340 minus 0, which snaps straight to the -20 degree limit. I want to convert z to the -180..180 range first and apply the same rule against -20. That way a small hit gives a small tilt and the clamp still holds. A test can disable EnemyMove on a ROLITRANCO, deal 5 damage and assert that z lands between 350 and 360.

In Retire, both the exit distance and the mirroring check the name "Tanqueta". The spawned tank is probably named in lowercase, so neither check matches. The tank gets mirrored and leaves at the normal half-width plus 2, about 10.89. I'll match "tanqueta" in both places, but I should confirm the prefab's actual name first. The test should check that localScale.x stays positive after the tank is defeated. It should also check that the tank is still alive past x = 13, which only the plus-6 distance of about 14.89 allows.